The transient yellow status message on the plan form, and the matching one on the admin form, is hidden by a two-second one-shot timer. Its elapsed handler runs off the UI thread and has to hop back to the form manually before touching the label. The label should be hidden on the UI thread directly, so the handler stays simple and the two forms behave the same.

Today the method that shows a message creates a System.Timers.Timer of 2000 ms with AutoReset false and no SynchronizingObject. Because of that, Elapsed is raised on a thread-pool thread, and OnMsgTimedEvent wraps the label updates in BeginInvoke inside a try/catch that swallows exceptions, for example when the form is already disposed. That works, but the thread marshalling lives in every handler. I'll set SynchronizingObject to the form instead, so the timer itself invokes Elapsed on the UI thread. Then the handler can set lblMsg.Text to empty and Visible to false directly. I'm choosing this over switching to a WinForms Timer because it keeps the existing timer and handler signature intact.

The try/catch stays, since the form may be closed before the two seconds pass. Exceptions from that case are still swallowed, though they may now surface through the timer's own invoke path rather than through BeginInvoke, and I probably need to check that. The admin form gets the identical treatment and its comments stay unchanged. A test should confirm the label hides after the timeout without any cross-thread errors, and that closing the form early doesn't crash.